The client has no stable identity of its own towards the controller. Each installation should get one identifier on its first start and keep it across restarts. That identifier should live in settings.json. Today, saving any setting rewrites settings.json from scratch, so other keys in that file, such as the profiles, are lost whenever a setting changes. They must survive.

Right now SettingsManager fills itself from settings.json with JsonConvert.PopulateObject. Save then writes JsonConvert.SerializeObject(this) over the whole file. Anything in the file that this class doesn't model, such as the profiles, probably kept there by other code, is dropped on the first settings change. I want a DeviceId that the service can hand to DeviceInfo, which the new ClientService does with settingsManager.DeviceId. After loading, if DeviceId is still null, I create a new Guid and save at once, so later starts read the same value back. This also covers a missing file: the defaults come up, an id is made, and the file is created.

For Save, I don't want to model the profiles in this class. Instead I read the existing file into a JObject, if there is one, and merge JObject.FromObject(this) on top, then write it back. Keys this class owns are overwritten and the other keys stay. One edge case: Merge's default array handling may not replace arrays owned by this class cleanly, so that still needs a look if any setting is a list. The output also changes from Formatting.Indented to JObject.ToString(), which probably indents too. Tests should pin down three things: the id persists across two constructions, a fresh folder gets a file containing an id, and a foreign key like profiles survives a setting change.